Every call on EnumerationDao that returns a ResultMessage reuses one shared instance, so an Id, Message or Errors entry set by an earlier insert, delete or update carries over into the results of later calls. Callers can then read stale or mixed outcomes. Each call should report only its own result.

Right now EnumerationDao holds a single `_result` field and writes into it from Insert, Delete and Update without ever resetting it. An Insert sets `_result.Id`. A later Update that changes zero rows sets a failure Message but still carries that old Id. Delete probably adds to Errors when something goes wrong, and those entries would pile up across calls. The class summary even documents the reuse as the behaviour. The simplest fix that keeps the return type and the field is to assign a new ResultMessage at the top of each of these methods. Switching to a local variable would also work, but other members may still read `_result`, so reassigning it is the less disruptive choice. The summary needs rewriting to match.

Exceptions still propagate from Insert and Update as before. A test should make two calls in a row, for example Insert and then a failing Update or Delete, and check that the second result has no Id, Message or Errors left over from the first.